The job tests build the game folder they pass to Host.Start by walking back up from the config folder with ".." segments. That is roundabout and hides which directory is the game root. The game root should be held once, with the config path derived from it, so the setup reads plainly.

Today JobTests builds ConfigDir as a temp folder named "TierLensTests-" plus a GUID, followed by "BepInEx" and "config". The game root is never stored on its own. So the static constructor gets it back by combining ConfigDir with two ".." segments and normalising with Path.GetFullPath before it hands that to Host.Start. The result is the same folder, but the reader has to count levels to see it. If the layout under the root ever changes depth, that reverse walk also breaks without any error.

I'll add a GameDir field that holds the temp root, build ConfigDir from GameDir, and pass GameDir straight to Host.Start. UserFile still hangs off ConfigDir, so it doesn't move. GameDir has to be declared before ConfigDir because static field initialisers run in textual order. Path.GetTempPath already gives an absolute path, so dropping GetFullPath should be harmless. The existing tests, which check StartLog and GradesAfterStart, should pass unchanged. Cleanup in Dispose may be worth a look to see whether it should remove GameDir.